The database access class in the priroren namespace, and the data-grid paging classes that use it, carry names that say nothing about their job. Newcomers have to dig through the code to learn what each type does. The types should have names that say what they are for.

The database access class holds a connection string, read from AppSettings["ConnectionString"] in the default constructor or passed in through the other one. Callers across the grid-rendering partial classes create it, build SqlCommand objects on its Connection, call GetRecordCount and closeDB. Its name, and the names of the paging classes, don't describe any of that. So I'm renaming the class and both constructors to DataAccess. The paging classes become DataGridPager, DataGridPagerCopy and DataGridPager_v2. I'm keeping larkADB as a subclass alias so it stays available under that name, and I'm updating its summary comment.

This is a rename with no behavior change. Every instantiation has to move over: the grid classes, the EipUnited product-type code, and any fully qualified priroren.* references. Where a local was named TelvaRa, it becomes dataAccess. The constructor comment notes that _connection is always null there, so that block never runs. I'm not touching it in this change. The real check is that the build still succeeds with no references left to the old names. Reflection or config that refers to the types by string will still need a look.